The seat-offer sheet in the rooms code no longer builds. The shared UI kit has renamed its font weights, feedback cues and some parameter names: for example KkFont.Title and the Body* weights, Cue.UiTap and Cue.InvalidInput, and Close(immediate: ...). The sheet still uses the old names. Bring it up to date with the kit so it compiles again. Its text styles, countdown pulse, sounds and instant closes on expiry, join and decline should look and behave as they did before. Nothing about the seat-offer flow itself should change.

The sheet builds its card with the kit's helpers. The title uses KkFont.Display. The room and seat line uses KkFont.Bold. The countdown digits use KkFont.Black, the fee note KkFont.Medium, and the confirm button KkFont.SemiBold with Cue.Play. Every one of these names has been renamed in the kit. Fonts now follow a role-based scheme: Display is now Title, the weights carry a Body prefix, and the plain regular weight is now just Body. Cues are now named by interaction: Cue.Play is now Cue.UiTap and Cue.Error is now Cue.InvalidInput. Because the old symbols no longer exist, this file is one of many call sites that break.

The mapping is mechanical, so I rename each use one for one and leave every size, colour, anchor and layout number alone. Display goes to Title, Bold to BodyBold, Black to BodyBlack, Medium to BodyMedium, and SemiBold to BodySemiBold. The two error sounds are Feedback.Play(Cue.Error), once in Expire and once in the Retry branch. Both become Cue.InvalidInput. The confirm button's sound becomes Cue.UiTap.

Two changes need a closer look than a rename. First, Close(animate: false) becomes Close(immediate: true). The flag is inverted, so I have to flip the value as well as the name. Otherwise the sheet would start animating out in Expire, on a successful join and on decline. Each of those places either shows a toast or routes away right after closing, so a slow close would overlap them. Second, the countdown pulse calls KkMotion.Pop with toScale: 0.9f and seconds: 0.14f. The new signature takes from and duration. Duration is clearly the same quantity. For the scale, I read the old call as dipping to 0.9 and springing back, and from: 0.9f as starting at 0.9 and settling at rest, which probably looks the same. I still need to check Pop's body to confirm that from is a starting scale and not a target. The pulse keeps its existing guard, warning && s > 0, so it never fires on zero.

The other sheets and screens hit the same renames and a few more. Kk.Solid's border and width become stroke and strokeWidth. KkUi.Place's design becomes parentWidth. The text anchor argument becomes align, and KkBox's shadow parameters become angleDegrees and radial. Cue.TabSwitch becomes UiToggle and NumberSemiBold becomes Number. KkTextInput.StyleInput and MajlisRoomScreen.Framed also have renamed flags. Those sites are being updated alongside this one. In this file I only touch the calls it actually makes. The decline button's only named argument is fontSize, a name that still exists, so it should need nothing. KkToast.Show keeps its arguments, so it should compile as is. I should still build once to confirm no other kit symbol here was renamed.

I'm deliberately not adding aliases or obsolete shims for the old names in the kit. The rename exists to move every caller to one vocabulary, and a shim would let the old names creep back. Editing the call sites directly keeps the kit's surface clean.

For tests, the most important check is that closing stays instant. After the offer expires, after a join succeeds, and after a decline, the sheet should be gone in the same frame and the toast or route should follow. The countdown should still pulse only during warning seconds above zero. A confirm tap should play the tap cue, and expiry or a retryable error should play the invalid-input cue. A build of the whole project is the real gate, since compilation is what is broken today.